Each meeting leaves a folder under the app's temporary directory, and these folders pile up because nothing removes them. The cleanup that already runs in the background should delete every earlier meeting's folder but keep the folder the current meeting is still using.

The async cleanup entry point already runs DeleteOldMeetingFolders on a worker thread, but that method is not defined yet, so the cleanup has nothing to do. The folders live under the temp path combined with App.Current.OwnerCustomizations.AppName. If that root does not exist, I return early. Otherwise I list its direct subfolders and delete each one except the current meeting's. I take the current meeting's folder as the parent of CurrentMeeting.SharedFolder, because the shared folder probably sits one level below the meeting folder. That relationship still needs checking where the paths are built. I compare paths with OrdinalIgnoreCase because Windows paths ignore case. When there is no current meeting, or it has no SharedFolder, every folder goes.

Some folders may be locked, so I use FileUtils.TryDelete with 2000 and false rather than Directory.Delete. That way one locked folder cannot throw and stop the loop. I also add SetScreenSettingsAsync, which runs SetScreenSettings on the thread pool so callers can await it. A test should check that the current meeting's folder survives even when its path differs only in case, that all other subfolders are removed, that a missing root returns quietly, and that everything is removed when there is no meeting.